The progress form uses names that say nothing about their purpose. `Initialkd` starts the background worker. `cttext` maps a status key to display text. The local `enlow` holds the lowercased key, and `SUM` is the message box that lists unauthorized items. Whoever reads or changes this form has to trace each one to learn what it is. I want these renamed so each name says what it does, with no change in behaviour. The goal is to make the form easier to maintain, in line with similar cleanups in other parts of the codebase.

On load, the form calls `Initialkd`, which creates a `BackgroundWorker` with progress reporting enabled. When the work completes, the handler sets `lbWorking.Text` through `cttext`, passing `Lang.DONE_LOW` if the work was not cancelled and `Lang.CANCEL_LOW` if it was. The countdown tick does the same with `Lang.CLOSE_LOW` and appends the remaining seconds. `cttext` checks `Basis.EVRIVOBaseLang.Lang.IsChinese()`, lowercases its input into `enlow`, and switches on it to return the Chinese strings such as `Lang.DONE_CN`. Elsewhere in the worker, a marshalled `Invoke` builds an `SMMMessageBox` named `SUM`, calls `ShowUnAuthList(backList)` on it, and shows it modally. Nothing here is broken; the names are just opaque.

I'll rename `Initialkd` to `StartBackgroundWorker` and `cttext` to `TranslateStatusText`, because those describe what the methods do. The local `enlow` becomes `lowered`, and `SUM` becomes `unAuthBox`, which is camelCase like the other locals and says what the box holds. I won't restructure `cttext` into a dictionary, and I won't move the lowercasing out of it, even though the switch on constants invites that. This is a naming pass only, and the mapping logic should stay exactly as it is.

Both methods are private. I still need to update every call site inside this form: the OnLoad call, the two completion branches, and the countdown string. I also need to search the project for any remaining references, such as designer wiring or reflection. No tests should need new assertions. The existing behaviour to check is that the status texts come out the same in Chinese and English and that the unauthorized list dialog still appears. A clean build is the main check.